In the world server's packet handling and shutdown code, two local variables have names that don't match what they hold. The packet handler attribute is called `message`, and each client in the shutdown loop is called `player`. These misleading names should be fixed so the code reads correctly, with no change in behavior.

In the `PacketHandlerException` catch block, the cast result of `ex.Handler.Attribute` is a `PacketHandlerAttribute`, but it is stored in a local named `message`. That sits right next to `ex.Message`, so a reader can easily think `message.ForID` belongs to the exception text. Renaming it to `attribute` makes the interpolated log line read as intended. In the dispose path, the loop over `_worldConnections.ToArray()` types each element as `Client` but calls it `player`. This is the world server, so `client` is the accurate name.

Both renames are local, so nothing outside these scopes needs to change. The players-side handler has the identical `message` naming in its catch block and should get the same rename for consistency. Behavior stays the same, including the log text and the order of disposal. No new test is needed beyond the existing build still compiling.